The download progress dialog shows the wrong percentage. Its busy text shows the percentage from the previous progress event instead of the current one. The first update shows 0 and every later update lags one step behind. The text should show the percentage for the event being handled.

In the download view model, the progress handler builds displayString. When WaitingState is false, it appends the "({0}%)" suffix built from this.ProgressPercent. It only recomputes ProgressPercent from e.Step and e.NumberOfSteps after that, and then assigns BusyText. So the suffix always uses the value left over from the previous call, and the bar and the text disagree by one step. The fix is to compute and cap ProgressPercent first and build the suffix afterwards. I could instead format the local tempProgrssPercent directly. I won't, because that skips the cap at 100 and would show a larger number when a step goes past the count. Reading the property after it is set keeps the text and the bar consistent.

The edge cases stay as they are: zero steps still gives 0, and integer division still truncates. A test should call the handler with step 0 of 4 and then 3 of 4 and check that the text reads 0% and then 75%, not the previous value.